The HTTP helper code that builds requests and talks to the server uses confusing local names. Variables are called httpWebRequest2, httpWebResponse2 and receiveStream2 even though there is no first one of each. The JSON body being sent is stored in a variable named url, and the text read back from the server is called a "stream". Anyone reading or debugging GetPreparedRequest, GetLastVersion and the ICCID request method is misled by these names. The names should say what each value is. Behaviour, the request format and the error handling must stay exactly as they are.

The helper GetPreparedRequest creates an HttpWebRequest from MainForm.cfg.testServerUrl plus the method name. It turns on KeepAlive, switches off Expect100Continue, sets the method, sets a five-minute timeout and sets the content type to "text/json". It returns that request in a local called httpWebRequest2. GetLastVersion and the method that calls "geticcid" both use this helper. Each one builds a JSON string by hand with string.Format, encodes it as UTF-8, sets ContentLength, writes the bytes to the request stream, and reads the whole reply into a string.

The trouble is the names. The "2" suffix on httpWebRequest2, httpWebResponse2 and receiveStream2 suggests a first request or response that never exists, which makes a reader look for a missing variable. The local url actually holds the request body, not an address, so a quick read of the string.Format line points the wrong way. receiveStream2 holds a fully read string, not a stream, and that clashes with the real stream variable, streamResponse, declared right next to it.

I am keeping this to a rename of locals and nothing more. The request becomes httpWebRequest, the response httpWebResponse, the body requestBody and the reply text responseText. The duplicated send-and-receive block in the two callers is an obvious candidate to pull into a shared method. I am leaving it alone because that would mix a structural change into what should be a plain readability fix. I also leave the hand-built JSON, the substring-based error checks and the quote and backslash stripping as they are. The existing comments describe those steps, and they read fine with the new names.

Since only local identifiers change, each rename has to be complete within its own method, or the code will not compile. That covers the Contains("Error") and Contains("NoAuth") checks, the two wrtiteToLogFile calls that append the raw reply, the Replace chain and the Split on ";" in the ICCID method, and the Deserialize call in GetLastVersion. The new names shadow nothing, because each method declares its request, response and text locals once. The using-declared stream, streamResponse and streamReader keep their names.

Behaviour is unchanged. The order of the checks stays as it is: ContentLength is still set before GetRequestStream, "Error" is still tested before "NoAuth", and the stripping still happens before the split. These methods only use locals, so callers should need no changes. I will still search the project for any other method that copies the same httpWebRequest2 or receiveStream2 pattern, so the naming stays consistent.

A test cannot really tell this change apart from the old code. The useful check is that the build succeeds and that a request against the test server still behaves as before. GetLastVersion should still deserialize into FTAutosVinLoaderHistory. The ICCID call should still return false and log the raw reply when the reply contains "Error" or "NoAuth", and it should still split an "imei=iccid;..." reply into the same entries. An empty reply should still store nothing and return true.